The user-info lookups for the Fentevan and Sina Weibo logins always call fixed hosts. That makes it impossible to send them to a staging or stub server for testing or for other deployments. Each host should be configurable through an environment variable at runtime, falling back to today's default when unset.

Two methods in ServiceProvider fetch third-party profiles, and each passes a literal base URL to HttpManager.Get. The one for Fentevan passes the token and userId to "/v2/user/get". getSinaUserInfo passes the token and uid to "/2/users/show.json". Nothing lets a tester or operator redirect these calls. HttpManager's own hosts are getting the same treatment: WLAN_HOST and QA_HOST turn into properties that read MEMEDA_API_HOST. So I follow that convention and give each provider its own variable, MEMEDA_FENTEVAN_HOST and MEMEDA_SINA_HOST. One shared variable would not fit, because the two providers are different services.

I read the variable at call time and use ?? to fall back to the current literal, so behaviour is unchanged when nothing is set. An empty string still counts as set and would be used as the host, so that case needs care. The paths and parameters stay as they are. A test should set each variable, check that the request goes to the overridden host with the same path, and confirm the default when the variable is unset. The other hard-coded hosts in this file probably need a look too.